Several V3_5 Convert source files in the setup SDK carry using directives for MessageSetup3_5Library namespaces that nothing in those files references. The clutter hides which message types each converter really depends on and creates IDE and analyzer noise. These stale imports should go, with no change in behaviour.

The application-details converter in the V3_5.Convert namespace imports the CustomSettingListNS namespace under AppReqExtSetApplicationDetailsNS.ScanNS.TypeSNS and the ControlListNS namespace under AppReqExtSetCustomControlNS. The converter probably reaches those nested types some other way, by full qualification or through the parent namespaces it still imports, so the two directives look redundant. Sibling converters show the same pattern: the application-list converter imports CommonInfoNS, and the language-data converter imports EntityNS, AppReqNS, AppResNS, AppReqExtNS, AppResExtNS and OtherNS. Those also look unused.

I am only deleting imports. I am adding no aliases and moving no code. The risk is a compile error if a type that is resolved through one of these namespaces is still in use, or a name that silently resolves differently once the import is gone. I still need to confirm that every affected file builds cleanly. No new test applies. The existing conversion tests should pass unchanged.